The main-window interface that panels, dialogs and soil helpers receive is called `IG`, and the name says nothing about what it is. It should be called `IApplication` everywhere it is taken, so that signatures read clearly and new code is easier to write.

Today the IO panel's constructor takes an `IG` and hands it to its base class. The nested `SoilHelper.GetProjectSoil` also takes an `IG` and calls `GetSoilParameter` on it. The same opaque type name appears across the codebase: the VQN soil helpers, the extension helpers (`CSaveAll`, `CheckChanges`, `CUpdateDataBase` and others), and the constructors of MW, LW and OK. The behaviour is fine. The problem is only the name, which hides that this is the application or main-window contract.

I'll do a plain rename of the type at every use and keep the parameter names and bodies unchanged. No adapter or alias is needed, because a partial rename would leave two names for one thing. The `SoilHelper` doc comment, which mentions `IG.GetSoilParameter`, must change as well. The interface declaration and its implementer still need a look, along with any XAML or reflection that names it. The test is simply that the solution builds and that IO still opens with the project soil read.